Analytics cannot report rewarded and interstitial ad views on iOS and Android, battles, clan wars, or single and collective modes. It also cannot tag many currency types such as real versus free money or bought coins. Without these, the dashboards miss key monetization and gameplay data.

AnalyticsEventName currently ends at AbilityUsage_v1=37, and AnalyticsResoucesCurrency ends at hp=8. Design events build their path from the enum name plus the parameter keys and values, both for GameAnalytics, joined with ':', and for AppsFlyer, joined with '_'. So any event or currency we want to report needs an enum member whose name is exactly the text we want in the path. I am adding the ad, battle, clan war and mode events as 38 through 45, and the currency labels as 9 through 28. I give each one an explicit number after the existing members and leave the old values untouched, since the numbers may be stored or compared elsewhere.

Some currency names differ only by case, such as Real and real, or Soft and soft. C# allows this, and because ToString keeps the case, the dashboards see separate path segments. That looks intended, but it needs checking against what the dashboards expect. The call sites that raise these events still need a look, and so does any code that switches over either enum. A test should check that a currency value turns into the expected path string, for example WeaponCamoBought_v1:cam_2:money_real, and that the existing members keep their numbers.